The switching-regulator functional form has no place to show a running log, though the LIN and INT functional forms are getting one. The SW form should get the same small log list, placed on the form and reachable from outside the form, so the host application can write messages to it the same way it does for the other pages.

The SW functional form builds its controls in InitializeComponent and adds them to the form's Controls collection. It has a label, panels such as pnlSW1A, and other controls, but nothing to show messages in. The sibling LIN and INT forms are each getting a ListBox named lbxLog, declared public so the owning code can add entries. I'll do the same here, so anything that logs can address all three forms by one name. The alternative of a separate log window would break that pattern.

In the designer code I create lbxLog next to the other constructors. I set FormattingEnabled, put it at (375, 597) with size 116 by 39 and TabIndex 38, and add it to Controls before panelTest. The public field goes in the companion partial file next to the other control declarations. That file also gains a using for PF0300_SW1B_Functional_Binary, which probably still needs a look. The spot at 375,597 is my choice and I should check that it doesn't overlap the panels. A test could construct PF0300_SW_FUNC and check that lbxLog exists and is parented to the form. The existing register tests should keep passing.